Some tests in the N8350 data suite bypass the code they are meant to cover. The channel-rename test writes the new caption straight into MCConfigChl with SQL instead of going through the channel configuration dialog. The recording test counts Work rows by splicing a quoted file path into the SQL text. Both tests should drive the product the way a user does: rename the channel through the dialog and look up the saved record by its data file. A broken dialog or a mismatched record should then fail the test.

The rename test connects a host, checks that the second channel's caption is "Load2", and then runs an update on MCConfigChl keyed by ChlNID. It then calls host.UpdateChlName and expects "Bank". That only proves that UpdateChlName reads the table. It says nothing about whether N8350.Config.FormConfigChl saves an edited name. I want to open that form, set CCol_BName on row 1 of the DataTable behind grdList, and click btnOK. I reach the private controls through TestEnv.Field. Row 1 should line up with host.ChlList[1], but I need to check that the form lists channels in the same order as the host. The test reuses frm, so I also need to confirm that the earlier form instance is finished with, or disposed, before I assign the new one.

The recording test polls QueryRecordCount on Work with sDataFile built from TDmDB.QuotedStr(file), for at most 10000 ms. The final assertion adds ChlCaption='CH1'. The file is a full path, so quoting it into the SQL depends on how the path's characters are escaped. A parameterized query with SQLiteParameter("@File", file) through OpenQrySQLDataTable avoids that, which is why System.Data.SQLite is now needed. I put the whole query in one Func<int> so that the polling loop and the final assertion check exactly the same thing, CH1 included. Otherwise the loop could stop on a row for another channel.

The test should pin down that exactly one Work row for CH1 points at the recorded file, and that a name typed into the dialog shows up on the connected channel after UpdateChlName.